Two behaviours of the company logon form are not covered by tests. Pressing Get Companies a second time clears the list selection, but Select Company stays enabled, and pressing Select with no company chosen threw. Also, choosing a company whose application database is gone fails the version check, yet the logon window it had hidden kept running with no window. The first-logon tests should pin down both outcomes: after relisting, Select is disabled until a company is chosen again, and a failed version check shows "Version Error" and closes the form.

The first-logon test lists the companies, checks the three "name/value" entries, selects 0010/AcmeApp, calls btnSelect_Click and then checks the captions and the written wintheme.dat. It never lists the companies twice, so nothing checks the state of btnSelect after the list is rebuilt. The retyped-credentials test tries a wrong password, then the right one, and checks only that three companies are listed and that the one caption is "Error Listing Companies". Nothing there selects a company, so the version-check failure path, and whether the hidden form gets closed, is never exercised.

For the first test, I call btnGetCompanies_Click again after choosing AcmeApp and record btnSelect.Enabled into a flag that starts true, so a missing update fails the assertion. Relisting should clear the selection, which is why I set SelectedIndex to AcmeApp again before the real select. That keeps the rest of the test (captions equal to NoCenter, the theme contents) unchanged. Asserting on the Enabled state is better than calling btnSelect_Click with nothing selected and expecting no exception. It checks what the user actually sees, and it does not depend on how the handler guards itself.

For the second test, I select the AcmeOld entry, 0030, whose application database is gone according to the fixture. I do that by assigning a new ListItem("0030", "AcmeOld") to SelectedItem. That only works if ListItem compares by value, which still needs a look. Then I call btnSelect_Click and record form.IsDisposed. The expected captions become "Error Listing Companies" followed by "Version Error". Because the select path may write files, I point GeneralProperties.GSCCorePath at a fresh StandIn folder first, so this test does not touch another test's center. The form is disposed inside the using block, so the second Dispose at its end has to be harmless. That is normal for WinForms.

These are test-only edits. I still need to confirm that the form code already disables Select on relisting and closes itself on a version error. If it does not, these assertions will fail and point at it. The tests should pin down three things: Select is disabled right after a relist, the caption sequence is exact, and the form is closed after the version error.